The level editor has no way to try a level. A level opened in the editor can only be edited. It never plays the way the game would: the spawner is held still and the shapes are not merged. Designers want a simulation mode that plays the opened level inside the editor, so they can test their work without leaving it.

In the loader, whenever isLevelEditor is set, the Rigidbody is destroyed on the element named "Spawner". That keeps it still while editing. The step that merges shapes and streams the plane is also skipped. So an editor session never behaves like the game. I'm adding a separate ProjectConfig.IsLevelEditorSimulation setting on top of the editor setting, rather than turning IsLevelEditor off. The level still has to open on LevelDesignScreen with the editor's elements and PrefabIDs, so only the two play-specific branches in the loader should consult the new flag. The spawner keeps its Rigidbody because, in the simulation, it plays and takes its triggers through it. The combine-and-stream block runs when the level is not in the editor or is in the simulation.

Other places need the same care. The back key must not save a simulated level, since the player and bugs have moved and stars are taken. Star groups probably need their ids linked before saving. The host needs a flag for the setting, and its state watcher has to look at LevelDesignScreen instead of InGameScreen. A test should open a level with the simulation on and check that the player moves. It should also check that pressing back leaves the level's file unchanged.